A ParameterSetDataBase created with its parameterless constructor leaves its design-point and design-set maps null, so every member that uses them throws. Loading should also not fail when an entry fails to resolve to a design point. Both construction paths should give a usable object.

Today only the constructor that takes a DataReferenceSet creates _linkToDesignPoint and _linkToDesignSet. The default constructor is empty, so both fields stay null and any later member touching them throws. Serialization or reflection probably goes through that constructor, which would explain the failures. The fix is to create both dictionaries in the parameterless constructor, just as the other one does. Field initializers would also work, but the other constructor already creates the maps explicitly, so matching that keeps the two paths parallel. I update its comment so it no longer claims the maps are null after default construction.

In the load path, _linkToDesignSet.Add(designPoint, designSet) throws on a null key, which happens when an entry does not resolve to a point. I skip the Add when designPoint is null. Add still throws on a duplicate key, as the nearby comment warns, and I leave that behavior as it is. A test should construct with no arguments and use the members that touch the maps without a null-reference failure. It should also load data containing an unresolved point and check that the load completes and no entry is added for it.